Several popup and result handlers use placeholder local names like `temp`, `m` and `_tempMoney1` for values that carry real meaning, such as an AI-level score threshold or wealth before and after a loss. Readers have to trace each one to learn what it holds. The variables should be named for their meaning, with behaviour left exactly as it is.

In PopupManager the method reads `DataManager.miAILevel` and switches on it to choose a number. That number is 3 for level 4, 4 for level 3, 5 for level 2, 6 for level 1, and 5 by default. It is then compared against `PlayManager.Instance.user.totalScore`. If the user's score is below it, the method fires `ClickEvent.d_GOSTOP_GO_OTHER`. The variable is called `temp`, so the reader has to work out that it is the score limit for the current AI level. I'm renaming it to `scoreLimit` and keeping the switch as it is. Turning it into a lookup table would move the level-to-limit mapping, and I don't want to touch that mapping in a rename.

The same cleanup goes across the result popups. There, `temp`/`m` become `wealthBefore`/`wealthAfter`, `_tempMoney1`/`_money` become `_userMoney`/`_leftMoney`, and `_tempAIMoney` becomes `_aiMoney`. PopGradeUp's `_originGrade` becomes `_grade`. These are local renames only. The comparisons, the `< scoreLimit` condition and every branch stay the same. I just need to confirm that no other local in the same scope already uses a new name. Existing tests should pass unchanged. A useful check is that each AI level still gets the same threshold and that the default case still gives 5.